When the ocular layers grid in the GroundCall form loads with no rows, the deferred step that focuses the grid and selects the first row's second cell fails, because the code assumes a row exists. The form should open cleanly with an empty grid, still focusing it, and select that cell only when data is present.

Right now the form queues a BeginInvoke callback that focuses _dgvOcularLayers and then sets CurrentCell to _dgvOcularLayers[1, 0]. The comment already admits this assumes at least one row and two columns. When the grid has no rows, the indexer has nothing to return and probably throws an out-of-range exception. Because this runs after load, it would surface as an unhandled error on the UI thread instead of a normal empty form.

My fix is to guard the assignment with a check that Rows.Count is greater than zero, while still focusing the grid either way. I could wrap the call in a try/catch, but that would hide real errors. Checking the row count states the actual precondition. The two-column assumption stays as it is, since the columns appear to be fixed by the form, and I update the comment to say so. A test should open the form with an empty data source and expect no exception, with the grid focused and no current cell. With one or more rows, the current cell should still be column 1 of row 0.